Reading a setting back from a string with the ReadFromString extensions on float, bool or int does nothing visible. The parsed value never reaches the caller's variable, so saved settings silently keep their defaults. The parsed value should land in the variable the method is called on.

The three ReadFromString overloads take their receiver as a plain `this float`, `this bool` or `this int`. These are value types, so each call works on a copy. The assignment to target after a successful TryParse changes only that local copy and is lost when the method returns. The caller's field or local never changes. Returning the parsed value would also fix this, but every call site would then have to assign the result. Making the receiver a by-reference extension keeps the call sites as they are and lets the assignment reach the caller's storage. One limit: a by-ref receiver has to be a variable, so any call on a property or other non-variable expression will stop compiling. Those callers probably still need a look.

The parsing guards stay as they are. The bool and int overloads skip null or empty strings, and a failed parse leaves the target untouched. A test should declare a float, a bool and an int with defaults, call ReadFromString with "2.5", "True" and "7", and assert that all three variables now hold the parsed values.